The test scene's camera limits are far larger than the world it holds, so the camera tests barely exercise the clamping a real level gives. Nothing checks that the tutorial's camera jumps (machine, parking lot, gate, wardrobe) actually bring their targets on screen. The limits should match the world, and those jumps should be covered.

In the test scene, the CameraCtrlt box sits at the origin with a z scale of 600. That range dwarfs the playable area, so a limit is only reached in extreme cases. I want the box placed and sized so the limits span the world's depth plus the view around it. The comment I'm writing gives that as z -30..130, covering the world's 10..90. I'll set the position to z 112 and the scale to 440, keeping the size list and MaxExtand as they are.

Moving the box changes which edge the zoom-out test hits. Pinching out to the clamp of 60 now pushes the view past the near edge, not the far one. So that test must expect z to rise by more than 1, and its comment must say so.

I'll add a test that boots past the tutorial and calls GuidManagerK2.SetDirMovePos for Machine, PARKLOT, ANJIANJI and GENGYISHI in turn, running 2 seconds after each. It then checks that camMachine, camPark, camGate and camWardrobe each land between 0.1 and 0.9 in both viewport axes, so each jump really frames its mark under the tighter limits.

The world test that waits for the queued car probably needs its wait after AddPartCount changed from 3 to 2. That still needs a run to confirm.